The VIP tests do not show what a player actually sees. They boot the game and then supply their own VIP behaviour with made-up values, so the VIP screen's description and level badge come from the test itself. The check that the screen shows "金币+10%\n复活+1" and "grade1" proves nothing about the real game. I want the VIP screen tested as the game really sets it up, with the real first-level description and badge.

Right now Boot calls Session.Start and then hands VIPManager.Init an instance of an in-test VIPInf. Its GetAdditionDesc builds "金币+" + id + "0%,复活+" + id, and its RefreshModel sets levelFlag to "grade" + level. So the first VIP level's labDesc reads "金币+10%\n复活+1" and spLevel reads "grade1". Both assertions just echo the fake back. The fake also hardcodes GetShowFingerInButton to true and GetCloseAllColliderInVIPUI to false, so those switches are never really exercised either. I want booting the session to do the VIP setup the way the game's own startup does. Then the test needs no VIPInf of its own, and Boot only starts the session and grants the VIP item when vipLevel is above 0.

With the real interface in place, the expected texts become the real ones: labDesc "金币+5%\n分数+5%" and the spLevel sprite "grade_C". The title "白银舵手", the reward label "x10" and the collect button text should stay as they are, and keeping those assertions confirms nothing else moved. I must not call VIPManager.Init a second time on top of the startup's own call. Any VIP assertion that quietly relied on the fake's finger or collider answers still needs a look. The pet and level tests carry similar in-test fakes, and they should move to the real startup path in the same way so that all suites boot the game the same way.